The range slider's theme-building code is hard to follow. There are two sets of dynamic property setters with numbered names, one of which only forwards to the other. A vertical template builder has a generic name, and there are wrapper classes whose only job is to give the template builders other names. I want one clearly named set of setters and descriptive builder names, with no change in behaviour.

Today `DynamicSetters_9` holds `DynamicSetter_1` for `StyledElement.Theme` and `DynamicSetter_2` for `StyledElement.DataContext`. Both pass through a generic `Set<TValue>`. That helper first handles another case, skips `AvaloniaProperty.UnsetValue` and otherwise casts the value and calls `SetValue` at the given priority; I leave that logic alone. `DynamicSetters_11` only forwards to the same two methods, so the vertical builder calls one class and the horizontal builder calls another. I'm folding them into a single `DynamicSetters` with `SetTheme` and `SetDataContext`, so each call site says what it sets. Keeping one class and deleting the forwarder is simpler than keeping both under better names.

Every caller has to move over. That means the horizontal repeat button and thumb, and the vertical background button, foreground button and thumb. The vertical `ThemeFactory` becomes `VerticalTrackTemplate`, and I update `BuildVerticalTemplate` and the deferred content factory that refers to it. The `HorizontalTickTemplateBuilder` and `VerticalTickTemplateBuilder` wrappers in `RangeSliderTheme` go away. The template setters call `FluentRangeSliderTheme.BuildHorizontalTemplate` and `BuildVerticalTemplate` directly, which needs a `CompiledAvaloniaXaml` using. A test should check that both orientations still get the expected thumb theme, repeat-button theme and thumb DataContext binding.